When list_to_file in the log helpers throws partway through writing, for example on an I/O error during a WriteLine, the file stream and writer are never closed. The file stays locked and the handle leaks. Writing a list to a log file should always release the file, even when writing fails.

Right now list_to_file opens a FileStream with the given mode and write access, wraps it in a StreamWriter with the caller's encoding, and writes each string on its own line. Only after that does it call sw.Close() and f_list.Close(). If the constructor of the writer or any WriteLine throws, neither close runs. The handle stays open until finalization, and later writes to the same log file can fail because it is still in use.

I'll wrap both objects in stacked using blocks so they are disposed on every path. I'm keeping the explicit Close calls inside the block. Closing twice is harmless for these types, and it keeps the normal path unchanged. The null-input early return stays ahead of the using blocks, so no file is created for null input. This is a cleanup that changes no behavior on the normal path. A test could write a list, then confirm the file can be reopened right away and has one line per element. Forcing a mid-write failure to check the release is harder, so that part is probably best left out.